The test for events whose conditions must not fire on non-matching values is not reliable. It sends several non-matching values and then a matching lamp device event, and it treats the lamp firing as proof that the earlier values were already checked. That proof may not hold, so a stray firing of one of the other events could go unnoticed. The test should use a trustworthy "everything before this is processed" signal and check each of the other events explicitly.

Right now the test sets up lamp, door, sky, x10 and flex events. It sends values that do not match: a DOF on the lamp device, variable 1 set to 7, the _11 temperature, and an X10 B2/On. Then it sends a DON and waits for lamp to fire. After that it asserts that no line since the mark starts with "event ", contains " fired", and does not start with lamp's id. The comment says that by the time lamp fires the others have been checked. That relies on the DON being handled after the earlier messages. The device command probably goes through a different path from the variable and underscore system messages, so this ordering is the weak point. The assertion also parses output lines with its own string matching.

I will make flex the sentinel. Its trigger, "_10 6 <text>TRUE</text>", is a system message of the same kind as the _11 and _1 messages sent just before it, so it is more likely to be handled in order after them. Once flex has fired, I check each of lamp, door, sky and x10 with Events.Fired(o, ev, mark) and expect 0. That names each event that must stay quiet and drops the negated prefix match. I still need to confirm that Events.Fired counts only the firings after the mark.

The second block fires every event once with matching values, and it currently ends with flex. Since flex now opens that role in the first block, I will move the DON for lamp to the end of the second block so the lamp path is still covered. Door, sky and x10 stay as they are there.